Looking up a term's per-repeat results finds nothing for a plain test such as a CMJ, whose single result has no repeat number. Charts and summaries therefore show nothing for plain tests. One lookup should give a plain test's result as well as a repeat test's results in order.

Right now `FindRepeatResults` keeps only results whose `ResultRepeat` is not null and orders them by `ResultRepeat.Value`. A plain test stores its one result without a repeat number, so that result is always dropped. Callers that want "the results of this term" would each have to branch and fall back to a single-result lookup. I would rather drop the null filter and order by the nullable `ResultRepeat` itself. `OrderBy` on `int?` sorts null first, so a repeat-less result comes ahead of any numbered repeats. I also update the summary to describe that order.

Any existing caller that relied on null results being excluded probably still needs a look, since a container holding both kinds will now return the unnumbered one first. The test should check two cases. A plain `JUMP_HEIGHT` result comes back as the single entry. Hop results added with repeat 1 before repeat 0 come back in the order 0, 1.